The color-learning tests drag items into the basket with an awkward workaround: the finger lingers on the basket through extra waypoints, because the game locks input shortly after a drop and would otherwise lose the lift. A drop should register with a plain drag that lifts immediately, without this hack in the tests.

Right now Collect in LearnColorsTests builds a drag from the item to the basket centre. It then adds extra points (1400 410, 900 410, 1400 410) before ending back on the basket, so the finger stays down for a while. The comment explains why. The game locks input a moment after a drop, and if the lift arrives during that lock it is lost. The workaround hides a game-side problem. A real child lifting their finger right after dropping would presumably hit the same lost lift, so the fix belongs in the game's drop or input-lock handling, probably elsewhere in the project.

Once the game handles that, Collect can be a plain drag from the item to the basket, followed by the same "wait 2". The comment shrinks to match. I keep the pause after the drag, since the board may still come in afterwards. The test should pin down that an immediate lift after a drop still counts as a collection and leaves input in a usable state. Touch stays as it is.